When the lottery wheel lands on a 测评资格 prize, the player's qualification count does not visibly change on either the wheel's counter or the main screen's counter. The prize has to look won the moment the prize dialog is closed. Otherwise players think the draw was wasted, or that the ticket was spent for nothing. Both counters should show the new total immediately, while the remaining-ticket text and the other prizes keep working as they do now. The lottery test should cover this case alongside the coin and e-book draws.

The wheel already handles the coin prize: after the dialog closes, the money label text_1 shows the new total and the ticket count drops. I need to find out why a 测评资格 win does not show on text_3, either on the wheel or on the main screen behind it. My guess is that qualifications are stored outside the Res dictionary, probably in something like BuyBook, which the test fixture can set directly. If so, the generic resource-refresh path that updates money would miss them. That needs a look in the prize-application code. I plan to update the count where the prize is applied and then refresh both text_3 labels from that single value. Re-fetching the whole user after every draw would also work, but it costs an extra round trip per spin for one number, and the wheel already does per-prize local updates.

The main screen is the edge case that matters. It stays open under the wheel, so changing only the wheel's label would leave a stale count behind when the player backs out. The ticket counter also has to keep decreasing by one per draw, whatever the prize. The object prize for the prize bag must not be disturbed.

In the lottery test, I will raise the starting tickets from 2 to 3 and start the player with one qualification, so an added win shows as 2. The coin draw at 59 still gives 60 money, but with two tickets left now. A new draw at 67 lands on slot 6, and after the dialog is dismissed the test waits for 剩余1 and asserts that both the wheel and the main text_3 read "2". The e-book draw at 112 then uses the last ticket. This fixes a wheel label and a main-screen label in one assertion set, so a fix that updates only one of them would still fail.